The test host cannot run two of the map's mini games, the remote-control station game and the generator start game. Their serialized fields, meaning the buttons, the active button count and the generator's level data with its sequence and hint object, are never filled in. So neither game can be played from tests. Each should start with working buttons. The station should show two active buttons that can be clicked to green. The generator should accept the hinted sequence and restart after a wrong press.

The host keeps a table keyed by mini-game type. Each entry wires a game's private fields to objects in its view, using reflection helpers like Set, Buttons and Child. Entries exist for the password-hint game and MineBuilding, but none for SetStationToRemoteControl or StartGeneratorGame, so those games come up with empty fields. For the station I set "buttons" to four ComputerButton keys and "availableButtonsCount" to 2. That matches a test checking that exactly two buttons are non-gray and clicking them until none are left non-green completes the game. For the generator I build three GeneratorButton keys and give each its index through the auto-property backing field. I also create a GeneratorConfig whose sequence is 2, 3, 1 and a child named "Hint 2 3 1" as the level object.

The awkward part is "levels": it is an array of a nested LevelData type I can't name directly. I look the type up with GetNestedType, build it with Array.CreateInstance, then fill it in through reflection. If LevelData is a struct, GetValue returns a boxed copy, so I have to write it back with SetValue after setting its fields. GetNestedType finds the type through the Public and NonPublic flags alone, so the shared Any flag does not need Static added. Adding it should leave existing instance lookups working, but whether any existing lookup could now also match a static member still needs a check. The tests should pin down the exact sequence, and that a wrong second press leaves the game playing and not completed until the sequence is entered again.